When an office's work phone number is longer than 25 characters, validation rejects it, but the error says the limit is 100 characters. The message should state the 25-character limit the check enforces, so users know how long the number may be.

The office detail validator trims WorkPhone and adds OfficeDetailVR_InvalidWorkPhoneNumber when the trimmed length is greater than 25. The message it attaches says the limit is 100 characters. A comment above the check admits this mismatch. The message was probably copied from the URL check just above it, which does use 100. I am keeping the 25 limit and correcting only the text. The key stays the same. The comment becomes stale once the message is right, so I am deleting it. I should also check whether the fax message has the same problem. Anything localized under that key probably needs the same wording fix.

A test should show two things. A 25-character number with a trailing space passes, because the value is trimmed first. A 26-character number produces OfficeDetailVR_InvalidWorkPhoneNumber with the message "Invalid work phone number. Number can not contain more than 25 characters".